When the tax-import wizard is set up again without being recreated, OK and Back start firing their handlers more than once, so one click can submit or step back repeatedly. The step titles also drift: after moving between steps, labels keep stale enabled states. Each click should act exactly once, and the titles should always show earlier steps enabled and the current and later steps disabled.

The constructor-side setup attaches stpTaxImport1Submit to btnOK.Click with +=. stpIncomeTaxDiscountImportGoToPage later swaps in other submit handlers, so by the time setup runs again I don't know which handler is attached, and a plain -= of stpTaxImport1Submit would miss it. I'll clear every Click handler on btnOK with RemoveClickEvent before attaching the first one. I still need to check that this helper strips all subscribers. The Back button always uses the same btnBack_Click, so a -= just before the += is enough. That is a no-op the first time, and it avoids clearing anything else that might be wired to Back.

For the step titles, the loop walks pnlStepTitle in reverse step order and changes only the one label matching activeIndex. Every other label keeps whatever Enabled state it had from earlier navigation. I'll set Enabled = toggle on every label before the match check. Toggle stays false up to and including the match, so the active step and later steps are disabled, and it flips to true afterwards, enabling earlier steps. The grey ForeColor is still set after disabling, so it overrides the Silver set by SubtitleEnabledChanged. A test should run setup twice and confirm one OK and one Back click each fire their handler once. It should also go forward and then back, checking each label's Enabled state and that the active label stays grey.